Asking for a thumbnail of channel 2 alone gives channel 1's trace instead of channel 2's. The image should show the channel that was actually requested. Channel 1 should still come first when both channels are requested. Also, every thumbnail call leaves behind a hidden form that is never disposed, so its resources build up over repeated thumbnail calls. Each form should be cleaned up once its image is made.

Right now GetDisplayedImage always adds _mapCh2Trace[enumChannelID.eChannel1].GetImage() as the first image. It adds channel 2 only when mapCh2ReduceData holds more than one key. So a request with only eChannel2 returns channel 1's image. I want to choose the first channel from the request. If the map has exactly one key and that key is eChannel2, the first image is channel 2. Otherwise it stays channel 1, and channel 2 is still added underneath when there is more than one key. I'm not reordering things in general, because the two-channel layout with channel 1 on top should stay the same. A test should set up a channel-2-only request and check that the returned image size matches channel 2's chart client size. Making the lower group box a different height means a wrong pick would show up as a size mismatch.

CreateThumbnail creates a new ThumbnailForm on every call. The form is never shown and, as the summary says, never disposed. I'll wrap it in a using block so it is disposed once GetThumbnail returns, and update the summary to match. This assumes GetThumbnail's result does not depend on the form staying alive. CombineImages probably builds a new bitmap, but I still need to check that before relying on it.